The ACI service code is full of casts to IAcisSiteProfile_v7 just to read the site profile's RescanLocation and RetainImages or to call GetModuleByID, plus a redundant IKdoSemaphore cast. These make the code noisy and tie callers to one interface version. The profile's members should be used directly, with no change in behaviour.

At present, whenever a batch's routing is not overridden, this file falls back to the site-wide settings. It gets them by casting m_oProfile to IAcisSiteProfile_v7 first, both to call GetModuleByID(strProcUniqueID) and in the RescanLocation and RetainImages properties. Another file does the same with oProfile, and it also casts the result of GetSemaphore to IKdoSemaphore. My plan is to drop these casts and go straight through the profile object. This only compiles if the declared type of the profile, or its interface, now exposes those members itself, and GetSemaphore must already return IKdoSemaphore. Those type changes are probably in the files not covered here, and I still need to check that they are in place.

I am removing the casts rather than keeping or wrapping them. An explicit interface cast is extra baggage once the members are public on the type, and if the cast ever failed it would throw instead of returning the value. The overridden branches that read from the batch class stay the same. A test should confirm that with routing not overridden, the site-level RescanLocation, RetainImages and module lookup still produce the same values they did before.